The coin-shortage buy dialog keeps its own copy of the confirm/cancel buttons, description and hint labels, and close logic, duplicating the shared common dialog. It should behave like the other common dialogs while still showing the item, its price, the suggested pack and the hint.

Right now DialogBuyController derives from AbstractController. It has its own labelDesc, labelHint, btnConfirm and btnCancel, and it sets the button labels to 914 and 915 itself. Its Confirm and Back each call Remove and then fire the stored delegate. All of that probably mirrors DialogCommonController, so I want to derive from it. Init then passes the item text and i18n.GetString(hintId) to the base Init with the two delegates, and keeps only the currency and suggestion labels. I still need to check that the base Init labels the buttons the same way and calls Remove before each callback.

Because of this, the hint no longer sits in labelHint. It goes into the base's description label, labDesc, and the item text probably becomes the title. The DialogBuy prefab has to be rewired to the inherited fields. ShopTests has to read labDesc. It should pin down hint 5 on first open, hint 504 after btnConfirm reopens the dialog, and that btnCancel runs the failure callback and removes the dialog.